In Spanish, the pause menu's restart button says "Reanudar", which means "resume". It sits next to the resume button, "Continuar", so players cannot tell the two apart and may restart a race by mistake. The restart button needs a Spanish label that clearly means "restart", in both the classic and AR pause menus.

When Lingua is "Spagnolo", Pausa and PausaAR both set riavvia to "Reanudar" and riprendi to "Continuar". Both words read as "resume", so the restart action has no label that tells it apart. The fix belongs in the string, not in the behaviour: the restart button already reloads the level. "Continuar" is a correct label for resume, so riprendi stays as it is, and riavvia becomes "Reiniciar" in both scripts so they match. The AR pause test has Spanish inline data that expects "Reanudar" at y 400 and a reload of ARRace, so that expectation has to change to "Reiniciar".

The classic race has no Spanish pause test yet. The new test sets Lingua to "Spagnolo" in Scene3, throttles, waits, pauses and dumps the screen. It checks that the button at (448, 252) reads "Continuar" and the one at (448, 360) reads "Reiniciar". It then clicks at 500, 400, which is inside the second button, and expects "level Scene3" to appear twice. That proves the labelled button really restarts the race rather than only resuming it.